The PowerPoint extension helpers contain redundant code: temporary locals that are only returned and `as ppt.Application` casts on values that are already typed. This clutter makes the helpers harder to read and maintain. The goal is to simplify them without changing their behaviour.

The placeholder-matching helper filters layout placeholders by size closeness and then stores `layout_phs.FirstOrDefault()` in a local `placehold` only to return it on the next line. The two `GetApplication` overloads, for `ppt.Shape` and `ppt.ShapeRange`, apply `as ppt.Application` to `shape.Application`. In the PowerPoint interop, that property is probably already typed as `ppt.Application`. If so, the cast is a no-op that only hints at a type mismatch that doesn't exist. I'll return the query result directly and drop the casts, keeping both expression-bodied overloads and their signatures.

Before removing the casts, I need to confirm that `Shape.Application` and `ShapeRange.Application` really are `ppt.Application` in the referenced interop assembly. If either is `object`, the build will fail and the cast has to stay. The same inline-return cleanup applies in the theme font getters and `GetMasterShapeByName`. Behaviour should be unchanged, so existing tests that resolve a matching placeholder and fetch the application from a shape or range should still pass as they are.